Category exclusions don't survive a save and reload when a category name contains a space, and most of the host's category names do ("Generic Models", "Lighting Fixtures"). Excluded categories for sync and for export should come back after a restart exactly as the user set them, whatever characters the names contain, and existing settings files should still load.

Right now SaveToFile writes each excluded category as an empty element named after the category, using WriteStartElement(cat). LoadFromFile reads the names back from node.Name under /CyteTra/SyncCategories and /CyteTra/ExportCategories. The comment on the load side already warns that this only round-trips for names that are valid XML element names. "Generic Models" is not a valid name, so the writer probably throws partway through the save. The surrounding handling then seems to send that into the catch path that resets the file. Either way, the user's exclusions don't persist.

I could move each name into an attribute or text node. That would change the file layout, though, and break loading of files people already have. Instead I'll keep the element-per-category shape. On write I'll pass the name through XmlConvert.EncodeLocalName, and on read through XmlConvert.DecodeName. Names that are already valid, like "Walls", encode to themselves, so old files still load. EncodeLocalName also escapes literal "_x" sequences, so new files round-trip exactly. The outdated comment on the load side needs updating too.

A test should set some exclusions for both configs, including names with spaces, save, clear them in memory, load, and compare. It should check the other settings along the way, and point AppRevit.DirectoryName at a temporary folder so the user's real file is left alone.